The medical device dialog on a drug order has two problems. Editing an existing device line can fail or land on the wrong device when the device list has not been loaded yet. Saving a line that breaks a data constraint other than the duplicate order/device/order-type rule is silently ignored, and the dialog closes as if the save worked. Both should be handled correctly.

When an existing order device line is shown, the code sets bindingSourceOrderMedicalDevices to the line and then calls Find on bindingSourceMedicalDevices for drug.MEDICAL_DEVICE_ID. It casts Current to a MEDICAL_DEVICESRow. The comment already says the device list must hold the line's device for Find to work, but if MEDICAL_DEVICES has not been filled, Find has nothing to match. The cast of Current then breaks or picks up the wrong row. I'll load the devices first, only when _loadedMedicalDevices is still false, using LoadMedicalDevicesByNhpId with this.nhpId and the ISSUE_DATE of VIEW_NHP_ORDERS[0], and then set the flag. That probably matches how the list is loaded elsewhere, but I still need to check where else the flag is set and what date that path uses. The guard avoids reloading, which would reset the device binding.

In the save handler, the catch checks the message for the ORDER_ID, MEDICAL_DEVICE_ID, ORDER_TYPE uniqueness text, warns, and sets e.Cancel. Any other constraint failure falls through, and the dialog closes with the error lost. I'll add an else branch that rethrows with a bare throw, so the stack is kept and the outer handler deals with it. I'll update the comment to say so. Tests should cover opening an existing line before the devices are loaded and checking that the right device shows. They should also check that a duplicate still warns and keeps the dialog open, and that a different constraint violation reaches the outer handler.